There is no test showing that a player can adopt a stray cat or dog found on the street. The wanted behaviour: crouch beside the stray and stay close for a few seconds, and it trusts you and follows you. Take it home and you are asked to name it, and then it becomes one of your pets. This path needs an end-to-end check that drives the real game. Without one, a regression in taming or adoption would go unnoticed.

The PetTests class already drives the game through Play helpers and returns to "Apartment 2B" when a test ends. I want a new test that walks the whole stray path. It closes all windows. If the player is still crouched, it presses C to stand, because the Ctrl+Alt+C shortcut for the agency window also sends C. It teleports to the middle of the first street's first room and waits up to 20 seconds for a transform named "NewLife pet …" whose parent is "NewLife stray cat" or "NewLife stray dog". The kind comes from the parent's name. The test then crouches, sets the player's position 1.2 units from the animal, and waits for the message "The stray {kind} trusts you and follows you. Take it home to keep it." The 20-second limit leaves room for the roughly 3 seconds of trust, or longer if the animal is busy at a bin.

After that the test stands up and asserts the player is no longer crouched. It goes home, waits for the naming popup and picks the suggested name with answer 1. It then checks that exactly one pet of that kind is in MyPets and that "{Name} is your {kind} now." was logged. Last, it removes the pet from the _pets save slot so later tests start clean. The command driver also gets a crouch key and a street form of "go", so a person can reproduce these steps by hand.